On the key-entry screen, each pressed key draws a small key-image overlay. The drawing surfaces and the previous overlay's picture are never released, so graphics resources pile up as more keys are pressed. Two input bugs also need fixing. If the whole text is selected and a key is pressed while the buffer still has room, the key is added after the old bytes rather than replacing them, so the stored bytes no longer match what is shown. Typing a character above code 255 leads to a failed byte conversion. Such characters should be ignored instead.

In the drawing code, a Graphics object `GW1` serves as the BitBlt source and `MG1` as the target. Both hand out an HDC, and `ReleaseHdc` returns it, but neither object is ever disposed. The same happens in the second block, which fills `ObjPicture1`. On every key press the old `ObjPicture` is disposed and replaced, but the Bitmap in its `Image` stays alive. Each key press therefore leaks graphics resources. The plan is to dispose `GW1` and `MG1` right after their HDCs are released, in both places. When the old overlay is dropped, its `Image` is disposed as well. I read `Image` after disposing the PictureBox, on the assumption that disposing the control probably leaves that property readable. I should confirm this, or read the image first.

`IsConfirmRunKey` stores keys in `sParameters` for modes 0 and 4. Its comment already describes a whole-text selection as restarting the buffer at byte 0 with a count of 1. In code, that only happens in the buffer-full path. In the `CountLen < MaxLen` branch the key is written at `sParameters[CountLen++]` whatever the selection is. The pasted key image replaces the selected text on screen, but the buffer keeps the old bytes and appends the new one after them. The fix is to set `CountLen` to 0 at the start of that branch when `SelectionLength` is greater than zero and equals `TextLength`. Adding the check there, instead of reworking the full-buffer path, keeps the partial-selection overwrite and the refusal with no selection unchanged. I will also reword the summary so the whole-text rule reads as applying at any fill level.

In the KeyPress handler, `KeyS` is made from the character code in hex, padded to two digits. A code above 255 gives three or four hex digits, and `Convert.ToByte(KeyS, 16)` cannot fit that value into a byte. Such a character has no one-byte key, so I will check `e.KeyChar < 256` before calling `IsConfirmRunKey`. Because the check comes first, the character touches neither the buffer nor the selection. A key typed after it still acts on the same selection.

A test should cover both input fixes together. It fills the input with text, selects all of it, and types a character above 255 followed by an ordinary letter. It then expects the stored parameter to hold only that letter's byte, with a count of 1. The resource fixes have no visible result to assert. It is enough that key entry still works after them.